The data service has misspelled names in its public API. The methods that save and fetch a sale's return records are called "SaveReturbAsync" and "GetReturbAsync", and the purchase-item and payment lookups take a parameter called "identifires". Callers such as the returns view model have to use these typos, which makes the API harder to find and read. The methods should be spelled "SaveReturnAsync" and "GetReturnAsync" and the parameter "identifiers", with behaviour unchanged and every caller updated so the project still builds.

Right now SaveReturbAsync just inserts a Returns row through Database.InsertAsync. GetReturbAsync gets the Returns rows whose salesId matches the given id. GetPurchaseItemsAsync and GetPaymentsAsync both take a string named identifires, pass it to SplitIdList, and bind the result as parameters in an IN clause built with Placeholders. Nothing is wrong at runtime. The trouble is only the names: "Returb" is a typo for "Return" and "identifires" is a typo for "identifiers", and the method names leak into every caller.

I'm renaming the methods themselves and not adding correctly spelled wrappers next to the old ones. The old names are probably used only inside this app, so keeping aliases would leave two names for the same thing and no reason to keep both. Renaming means every call site has to change in the same step. The returns view model calls GetReturbAsync(Product.saleId) to check for an existing return and SaveReturbAsync(r) to insert one, so both calls switch to the new names. Other callers probably exist, so I still need to search the solution for "Returb". The parameter rename only matters if some caller passes identifires as a named argument. That's unlikely, but the same search covers it.

No method bodies change, so the SQL, parameter binding and ordering stay the same. The real check is that the solution compiles with no leftover references to the old names. Beyond that, a quick test should confirm that saving a return and then fetching it by salesId gives back the same row, and that the purchase-item and payment lookups return the same results for a comma-separated id list as they did before.